An errand that matches the include filter but has the field used by the exclusion filter set to null, rather than a value, should still be imported as a work order. Nothing in the tests checks this today. The case is easy to break: if a null field is read as a non-match, or throws, valid errands silently drop out of the sync. It needs a test that guards the behaviour.

The import tests drive `Run` with a fake HTTP responder and configuration callbacks. `Parameter7` carries the required value ("Type=A"), `Parameter8` probably carries the value that excludes an errand ("Status=Closed"), and `Parameter9` names a value type. None of the existing cases covers an errand whose `errandValueMap` has the excluded key present but null. A JSON null can easily be treated as a mismatch, or cause a null dereference, depending on how the filter reads `searchableValue`. I am only adding a test, so the current code has to handle this already. If the test fails, the filter needs a look.

The test builds one errand with "Type" set to "A" and "Status" set to null. The responder returns it from the datainfo endpoint and also answers the value-type-77 lookup, the errand documents and the workorder query. I assert two things: `result.Changes` is true, and the company's workorders contain exactly one row whose `ExternalReference` is the errand id. The random company and id values keep the test isolated from other data in the shared database.